The repository enums carry several alias names for one value. DocumentState, for example, has Pending as an alias of Ready and Processed as an alias of Completed. That makes states hard to read and easy to confuse. Drop the aliases and keep one canonical name per value, so every caller says exactly which state it means.

When a confirmation has a highlighted next step, SelectionListConfirmationService moves the document to DocumentState.Pending. Pending is only an alias of Ready, so the stored value is already Ready. The alias just hides that. I want to delete the aliases from DocumentState, DocumentFolderInventoryStatus, InventorySourceType and SelectionListArtifactKind, so every use of an alias name has to be rewritten to its canonical member. Here that means Pending becomes Ready. Both values are 1, so behaviour and persisted data stay the same.

The same rewrite applies to the lease release path in SelectionListLeaseService and to the portal page's StateValue default. That page's doc comment still says "Starts at Pending" and probably needs updating too. Other files use the process and activity state enums, which need their own renames, and I should check them for leftover alias names.

A test should pin down two things. Confirming with a next step leaves the document Ready with ProcessedAt cleared. Confirming without a next step leaves it Completed with ProcessedAt set.